The MainViewModel partial that handles authentication loss, startup and opening a ticket from a notification still uses old member names. These are `IsDialogPending`, the `isLoading` field, `RefreshStatusAsync`, `TicketNumber` and `OpenTicketAsync`, and they no longer match the rest of the view model. The file must line up with the current members so the project builds and ticket links open the right ticket again.

This partial of MainViewModel refers to members the other partials no longer provide. OnAuthenticationLostAsync guards re-entry with `IsDialogPending`, but the restart path now sets the `isAuthenticationLost` field, so that field is the real guard. PrepareAsync sets the `isLoading` backing field directly, which skips change notification. It then calls `RefreshStatusAsync`, while the ticket reload is now `RefreshTicketsAsync`, a relay command that reloads tickets, the unread count and the tray badge. The ticket lookup compares `t.TicketNumber` and calls `OpenTicketAsync`. Elsewhere the model exposes `Number`, and the view's double-click handler calls `OpenTicketDetailsAsync`.

I'll switch each reference to the current name and keep the logic the same. The lookup stays case-insensitive, and a missing ticket is still simply skipped. Setting `IsLoading` through the property means bindings see the loading state. I'm also dropping the `UserPreferences` alias, which is probably now unused. A test should open a ticket by a number in different letter case and check that the details open. It should also check that a second authentication-lost event returns early while the flag is set.